When a publisher report is deleted, the deletion that is shared with other users is keyed by calendar year and not by service year. So reports from the early months of a service year probably don't match on the receiving side. The delete also doesn't get saved as a change to publisher reports. Deleting a report should reach other users correctly and be saved.

In the delete path for publisher reports, the shared-data record gets a DataID made of PersonID plus a dash plus publisherReport.Date.Year. Elsewhere the code uses HelperMethods.DateToServiceYear. I infer that publisher-report records are probably identified per service year, so I still need to check how their add and update paths build DataID. If so, a report dated in a month where the calendar year and service year differ produces a deletion ID that matches nothing on the receiving side. Calling DateToServiceYear on the report date keeps the key consistent, so I won't invent a separate year calculation.

After the loop, the code sets _savingFieldServiceTemplates to true, which looks like a copy-paste slip. Publisher reports aren't flagged as dirty, and the templates get flagged for no reason. I'll set _savingPublisherReports instead, assuming that flag exists and is honored by the reset-save timer. A test should delete a report dated in a month where the two years differ and check both the DataID and that publisher reports get saved.